When the XML data import or the JSON command reader fails partway through a malformed file, the file stays open and locked. Nothing else can then write to it or delete it until the process ends. A failed read should leave the file free for exclusive access.

Today the readers open their streams without a using block. Their close calls come after the work. The XML path creates an XmlTextReader and calls Serializer.Deserialize. The JSON path opens a StreamReader and calls ReadObject. EncodingType.GetType opens a FileStream. If any of those calls throws on bad content, the Close and Dispose lines never run, and the handle leaks until finalization. A file holding "not data" is enough to make both readers throw. I'll wrap each reader and stream in using so disposal happens on the exception path. I'll keep the existing explicit Close calls, since calling them again is harmless.

Short files are a related weakness. GetType indexes ss[0] through ss[2] without checking the length. That probably throws IndexOutOfRange on a one- or two-byte file, possibly while the stream is still open. I'll guard each BOM check with a length test, so a short file falls through to the default encoding instead.

The test should write a malformed file and assert that both NorveZoDataImport.DataImport and MTCommonDataInputJson.CommandInput throw. After that, opening the file with FileShare.None must succeed, which proves no handle is left behind. The encoding test should also check that a single 0xFF byte yields Encoding.Default.